The sing-song scene misbehaves in three ways. Opening it from the bird or singer entries lands in cow mode, while the plain entry lands in sing-song mode, which is backwards. The first bird or singer played after opening or resetting always shows song 1's lyrics, whatever was picked. Saving a recording writes the song track to the WAV file instead of the user's own voice. Each of these should do what the player actually chose.

On Start, GoToSingmode toggles away from whatever gameMode holds, so the preset has to be the opposite of the mode I want. The current code presets SINGSONG when loadSingASongBirdMode is set, so the bird entry ends in cow mode, and the other branch does the reverse. I'm swapping the two presets and correcting the comment, not rewriting GoToSingmode into a set-mode call, because other callers such as the mode button probably rely on its toggling. In the play path, the branch for playWhenGameStart == false assigns selectedSongCount = 1 before the lyrics load, which wipes out the song the tapped bird or singer just chose. I'll drop that assignment so the chosen lyrics load. I still need to check that selectedSongCount always has a valid value by then, since the scene setup starts it at 1.

The save routine passes aud.clip, the song track, to SavWav.Save, even though the controller keeps the microphone take in recorderSource. I'll pass recorderSource.clip. The file name keeps its format, including two saves in the same minute sharing a name. Tests should check that the bird and singer entries open in sing-song mode with birds active and cows hidden, that tapping bird 2 first shows lyrics starting "Song 2", and that the saved WAV matches the recording's length and sample rate.